The ambient sound code in AmbientManager relies on cryptic abbreviations for loop variables and parameters, such as pas, tm, rh and ch, in the persistent-sound loops and in SetCitySoundByTime. Anyone reading the rush-hour and calm-hour checks has to work out what each one means. These should have descriptive names so the logic reads plainly. The same clean-up is going on across other managers. Behaviour must not change at all.

SetPersistentAmbientSounds and SetPersistentAmbientSoundsVolume both loop over persistentAmbientSounds with a variable named pas. They pass each entry to MasterAudio.PlaySound3DFollowTransformAndForget or MasterAudio.SetGroupVolume. SetCitySoundByTime takes an ITimeService named tm. It loops over RushHourTime with rh and over CalmHourTime with ch, and checks whether tm.Hour is at or above x and below y. A matching rush range sets localType to Rush, and a matching calm range sets it to Calm. Each loop breaks on its first match. None of it is wrong, but the short names hide meaning, especially in the hour comparisons.

My plan is a pure rename: ambientSound, timeService, rushHour and calmHour. This matches the renames going on in ActionsManager, AchievementsManager and ActionDestructable. I keep the comparisons exactly as they are. The hour check stays inclusive on x and exclusive on y, and the existing comment about fractional float bounds still holds. The calm loop still runs after the rush loop, so a calm match still wins when ranges overlap. Renaming the parameter of SetCitySoundByTime does not change its signature, so anything subscribing it as a delegate, probably a time-changed event, stays compatible. That still needs a look if anything refers to it by parameter name, though that is unlikely for a private method.

No new tests are needed beyond confirming the class compiles and behaves the same. An existing or quick test should check that an hour inside a RushHourTime range still gives Rush, that calm still overrides when ranges overlap, and that an hour equal to a range's upper bound does not match it.